The spawn helpers in GameManager that place the bullseye, stick bottle, fan bottle and their animated and level 8/9 variants all store the spawn position in a local called `left` and the rotation in one called `quate`. Neither name fits: the position is not always a left-hand point, and `quate` reads like a typo. Anyone reading or editing these methods has to work out what the variables mean. I want these locals to have clear, descriptive names so the spawn code reads plainly. Spawning behaviour must not change at all.

Each of the seven spawn methods (BullEyeSpawn, StickBottleSpawn, FanBottleSpawn, StickBottleSpawnAnim, FanBottleSpawnAnim, BullEyeSpawn8Level, BullEyeSpawn9Level) follows the same pattern. It reads a position from one entry of BottleSpawnpoints into a Vector3 named `left`, reads a rotation into a Quaternion named `quate`, and passes both to Instantiate along with a prefab. The name `left` is misleading. It is used for indices 1, 3, 4, 8 and 9, and nothing in these methods ties those points to a left side. It probably came from copying one method into the others. `quate` is just a clipped word. Together they make it look as though the methods do something direction-specific when they don't.

The fix is a pure local rename, applied the same way in all seven methods: `spawnpoint` for the position and `quaternion` for the rotation. I considered merging the seven near-identical bodies into one parameterised helper, since the repetition invites it. That would change the methods' shape and make review harder. The stick and fan bottles also deliberately take their position from one spawnpoint and their rotation from BottleSpawnpoints[1], and a shared helper could easily blur that. So I keep the change to names only.

The main risk is mixing up the index pairs. StickBottleSpawn and StickBottleSpawnAnim take position from index 3. FanBottleSpawn and FanBottleSpawnAnim take it from index 4. All four take rotation from index 1. The bullseye methods use index 1, 8 or 9 for both position and rotation. Each of those index choices must come through exactly as it is. The existing comments about the position/rotation split and about targetSpawned stay as they are. So does the `targetSpawned += 8` in FanBottleSpawnAnim. Naming the local `quaternion` is fine in C#, since it differs in case from the `Quaternion` type and doesn't shadow anything the methods use.

These are method-local variables, so nothing outside the methods can refer to them and no other file needs to change. The methods are probably invoked by name (for example through Invoke or animation events). That is why I won't rename the methods themselves, only their locals.

There is little to test. The project should compile cleanly. A quick check in play mode should show each prefab (BullEye, StickBottle, FanBottle, the Anim variants, BulleyePack8, BulleyePack9) appearing at the same spawnpoint and rotation as before. The animated fan bottle should still add 8 to targetSpawned, and the other spawns should still add nothing.